When a clerk searches in the FF payment collection screen, whatever is in the outside payment document entry and outside subsidy call-log ID fields gets wiped before the search uses it. Searches that are meant to pick up those outside references therefore lose them. Whatever the clerk or the caller put in those two fields should survive the form reset and still be there when the search runs.

Today the search handler saves txtSO_ThutienFF and txtSDT_KH_ThutienFF into s_SoNum and s_sodienthoai. It then calls btnNew_ThutienFF_Click to reset the form and writes those two values back. The outside fields get no such treatment. txtPaymentOutsideDocEntry and txtSubsidyCallLogOutsideID are also explicitly set to "" inside the try block, right after g_SearchType_ThuTienFF is computed and before the branch on "9", "7" or the installment search. btnNew_ThutienFF_Click probably clears them too. Either way, by the time the search branches run, the values are gone.

I'll handle them the same way as the order number and phone. I'll capture them into locals before the reset, restore them right after, and drop the unconditional clearing inside the try. Locals are enough here, unlike the phone, because nothing later needs these as a baseline, so there is no reason to add class-level state. The earlier conditional block that clears both fields stays as it is, so the cases where they should start empty still do. A test should fill both fields, trigger the search for each type ("9", "7" and the default), and confirm the values are still present when the search logic reads them. It should also confirm that the conditional early clearing still empties them where it applied before. I should check whether the downstream search code reads these fields and handles a non-empty value correctly.